The waste return worksheet logic picks EA, SEPA, NIEA and NRW worksheets by casting a region enum to int and comparing it with regionTypeId. It should switch on the enum that now represents the environment agency regions, so each region keeps mapping to its own worksheets.

The method switches on regionTypeId, an int, and matches cases such as (int)RegionType.EA, (int)RegionType.SEPA, (int)RegionType.NIEA and (int)RegionType.NRW. Inside each case it switches on the WasteReturnWorksheets value, for example EAFrontSheet, SEPAFrontSheet or NIEAFrontSheet. The regional agency values now belong to EARegionalType, so I point every case label at EARegionalType. I keep the int switch and the inner worksheet switches as they are. Rewriting the method to switch on the enum type directly would be a bigger change than needed.

The risk is the numbers behind the labels. If EARegionalType gives EA, SEPA, NIEA or NRW a different underlying value from RegionType, callers that pass regionTypeId would silently land in the wrong branch or in none. I still need to check the enum definitions and every place that produces regionTypeId. A test should pass each agency's id and assert that the expected front sheet and other worksheets are selected for EA, SEPA, NIEA and NRW.